The designer no longer builds against the current activities and common libraries. The file-converter profile view model still uses old enum member names for conversion and file formats, calls the file converter with an argument list that no longer matches, and its bare Process.Start calls no longer resolve cleanly. Sibling profile view models (recognition, cleanup and others) have the same kind of breakage. The designer should compile again and keep its behaviour: selecting a format shows the right settings panel, Excel formats are detected, and "test conversion" still opens the converted file in its default application.

Today the view model switches on the selected format's ConversionFormats value to pick a settings view model. CSV gets a CsvSettingsViewModel, and the settings-less entry, currently matched as Binary, sets ConvertTypeSettingsVm to null. IsExcelConversionValid checks SelectedFileFormats for SupportedFileFormats.Xls or Xlsx. The test-conversion path calls converter.ConvertFile with the test file, Settings, the workflow document and its first medium. It takes the result list and skip flag from the returned tuple, then starts newResultFiles[0] with UseShellExecute. This happens in both branches, the one with a progress window and the one that only sets IsBusy.

The libraries changed underneath this code. The settings-less conversion format is now called None, the spreadsheet formats are XLS and XLSX, and ConvertFile takes a fifth parameter. The bare name Process also seems to clash with something now in scope. It is probably a type or namespace called Process in one of the Brateria namespaces, so I will qualify the calls as System.Diagnostics.Process.Start. That is better than adding an alias, because the other view models run into the same clash and I want the fix to look the same everywhere. For the new ConvertFile argument I will pass null in both branches. RecognitionViewModel passes null in the same way to the new last parameter of Separator.SeparatePages. I still need to check in the converter what that parameter means, and confirm that null gives the previous behaviour for a one-off test conversion.

One edge case is the enum mapping. I must confirm that None really is the old Binary value, a format with no type settings. If None is also a sentinel for "no format", the null settings view model is still right, but the meaning should be clear. The Excel check only depends on the renamed members comparing correctly, and nothing else in that expression changes. Other places need the same treatment: RecognitionViewModel (Settings.ZoneLocator, SeparationTypes.Fixed, the extra SeparatePages argument), the cleanup view model (CleanupProcess.CommandLine, PredefinedProcessTypes.LZW_Contrast, the mono conversion modes now Treshold and QuantizeDither, and a fully qualified System.Windows.Application), and the files that need Properties.Resources and Core.Settings.Workflow qualified.

Tests should check several things. Choosing a None format leaves ConvertTypeSettingsVm null, and CSV still produces CsvSettingsViewModel. IsExcelConversionValid is true when XLS or XLSX is selected and false otherwise. Both test-conversion branches call ConvertFile with null as the last argument and then try to open the first result file. A full build of the designer is the main check.